Broadcasting a comment sends a malformed request body. The series id is a string, but it goes into the JSON without quotes, so the server gets invalid JSON for ordinary ids like "s1". The series id should arrive as a proper JSON string, and a test should guard against this coming back.

Api.Broadcast builds its JSON body with string.Format. The playerId and comment placeholders are wrapped in escaped quotes, but the seriesId placeholder is not, even though seriesId is a string parameter. For an id like "s1" the result is `"seriesId" : s1`, which is not valid JSON, so any parse of the body should fail. The fix is to quote {1} the same way the other string fields are quoted. action and cycleNum are ints and stay unquoted. I'm keeping the string.Format approach rather than switching to a serializer, because the other calls in Api use the same hand-built pattern and this is a one-placeholder fix.

ApiResultTests already has a test that checks what each call sends, using the Sent helper to read a field from the request. I'll add an assertion there that Broadcast(1, "s1", "p1", 0, "Nice hand", Api.nullSuccess) sends "s1" as its "seriesId". That only passes if the body parses and the field comes back as that string.